Once a dragged object has collided with a static target, its collided flag stays set for good. Leaving the target never clears it, so the object keeps behaving as if it is still touching. The flag should clear when the object leaves the target, so drop logic reflects where it really is.

MovingObject registers with NotificationCenter for "Enter" and "Levea", and it has methods named Enter and Levea that set and clear isCollided. The existing comment already says StaticObject posts "Leave", not "Levea", so the clearing notice never arrives and isCollided stays true after the first "Enter". The cause is only the misspelled name. I rename both the observer registration and the handler to "Leave" so they match what StaticObject sends, and I fix the comment. Changing StaticObject to post "Levea" would spread the typo to other code, so I don't do that. The observer name and the method name have to change together, because the notification probably reaches the handler by that name.

Other observers registered under an empty name in the DragIngrediant scripts need the same kind of fix, and they get it alongside this one. A test should drag a bottle onto a StaticObject, then away, and check that isCollided goes from true back to false.